The fast-token lookup method in the make-menu amp progression component has an unclear three-letter name, cqd, which says nothing about what it does or which class's token map it serves. It should get a descriptive name, matching the other components, so the token mapping code is easier to follow.

Right now cqd is a protected static, Synchronized method that takes a FastTokenKey and a level. On first use it builds the name-to-token map, and it passes names it does not find to the base class with level + 1. The comment in the switch over token also points readers to "the map in cqd", so that reference has to follow the rename. I am using the Get<Class>FastToken pattern because the sibling classes are moving to it too, for example GetLiveryViewFastToken and GetPlayerProfileMenuFastToken. Adding a comment beside the old name would leave call sites just as opaque.

Only the name changes. The signature, the Synchronized attribute, the map contents and the token numbers all stay as they are, so the numbers still line up with SetFastValue and GetFastValue. The method is protected and resolved through the class hierarchy, so anything that calls cqd directly probably also needs updating. That could be a subclass delegating at a higher level, or some registration code, and it needs a search across the project. A test should confirm that the same keys still give the same tokens, that unknown keys still go to the base class, and that unknown tokens still throw.